When the player drops cabbage pieces into the bowl quickly, one after another, a falling piece can stay on screen and the wrong bowl sprite may be revealed. Each drop's half-second delayed cleanup should remove its own falling piece and show its own sprite, whatever happens before the delay ends.

Both Delay1Second and DelayFinish wait half a second and then destroy goFalling and enable SRCurrent. These are fields, and they are read only when the wait ends, not when the coroutine starts. If another drop starts within that half-second, the fields probably point to the new falling object and the new renderer. The first coroutine then destroys the newer object early, and the older one is never destroyed. It also enables the newer sprite instead of the one it was meant to show. DelayFinish can hit the same problem just before it plays the finish sound and loads SaladPutTogether.

The fix is to copy goFalling and SRCurrent into locals at the top of each coroutine, before the yield, and use those locals after the wait. This ties each coroutine to the objects that existed when it started. I could instead block new drops during the delay, but that changes how the game plays, and capturing the values is simpler. Code elsewhere that reassigns these fields still needs a look. A test should start two drops less than half a second apart and check that both falling objects are destroyed and both matching sprites end up enabled.